In the recording form, some names are misleading. The local arrays in SetControlStates are called sender and gbxSender even though they are just lists of controls. The play button's click handler carries a stray "1" suffix. I'd like these names to say what they are, so the code reads clearly, with no change in behaviour.

SetControlStates gathers m_PlayButton into an array named sender. It puts the three group boxes (m_SelectRecordSrcGroupBox, m_OutPutgroupBox, m_AutoStopGroupBox) into one named gbxSender. Each array gets its Enabled flags set to the opposite of isRecording. The name sender is confusing in a WinForms form, where sender is normally the event-source parameter, as in the click handler further down. I'll rename the arrays to buttons and groupBoxes. The logic stays exactly as it is, including the later override that ties m_AutoStopGroupBox.Enabled to m_AutoStopCheckBox.Checked.

The handler PlayButton1_Click gets renamed to PlayButton_Click to match the control's name, m_PlayButton. A method rename like this breaks the designer wiring. The designer file subscribes m_PlayButton.Click to PlayButton1_Click by name, so that line has to change as well, or the build fails. I should also search for any other references to the old name. No tests are needed beyond checking that it compiles and that pressing Play still runs the handler.